The Boot 1 blank check sends CMD6 to select the Boot 1 partition but never checks whether the card accepted it. The status read afterwards is thrown away. If the switch fails, the check can silently run against the wrong area. The failure should stop the operation as a blank-check error that names the DUT.

Today the blank check sends CMD6 with argument (1 << 24) | (179 << 16) | (1 << 8), which selects Boot 1 in PARTITION_CONFIG. It then sends CMD13 with the RCA and discards the response. A rejected switch is reported through the SWITCH_ERROR bit of the card status, so it only becomes visible in that CMD13 reply. Ignoring the reply is the gap. The CMD6 R1b response itself is not the place to look, because the error shows up in the status after the busy switch completes.

I'll test bit 0x80 of ResponseData[0] and throw ViperException with ErrorCodes.BlankCheckOperation and the message "DUT{id}: CMD6 - Switch error - Select Boot 1 partition". This matches the Boot 1 and Boot 2 read, write, verify and erase paths. Each of those uses its own error code. That bit 7 sits in ResponseData[0] probably depends on the response byte order, which is worth confirming. The check runs before the `initialized` test, so a repeated BeginRange with a failed switch reports the switch error first.

Tests should cover three cases. A status with 0x80 set throws with BlankCheckOperation and the DUT id. A clear status proceeds. A status with other bits set but 0x80 clear does not throw.